Across the codebase, the local player's controller is reached through the manager as `p_ctr`, and its fields through the cryptic names `gi` and `pi`. The shop's buy and sell handlers, the hotkey/cooldown UI and many projectile scripts all read these, so the code is hard to follow, and "which controller is this?" is unclear at every call site. The wanted outcome is descriptive names for the local player's controller and for its game-info and player-info arrays, used consistently everywhere, while purchase, refund, point sync and messages behave exactly as they do now.

In the shop code, buying checks that the decoded point value in the local controller's `gi[0]` is at least the decoded item price in `bi[2]`. If so, it sends the negated price through `SendPointFunc`, sets the inventory slot to quantity 1, calls `statusSync`, and plays a sound. Selling refunds the price divided by 5, formatted with "#0", then syncs. None of this logic needs to change. The problem is only that `p_ctr`, `gi` and `pi` say nothing about what they hold, and `p_ctr` is also the component type name, so `mg_g.GetInst().p_ctr` reads like a type reference.

I am renaming the manager's field to `LocalPlayerController`, the controller's `gi` to `GameInfo`, and `pi` to `PlayerInfo`. On skill objects, the back-reference to the owning controller, which skill scripts reach as `p_6.p_ctr` and similar, becomes `Controller`. The `p_10` reference on `pb_10_1` becomes `Source`. I am doing a real rename rather than adding forwarding properties beside the old fields. Aliases would leave two names for the same thing, and the old ones would keep spreading. Because these are fields, the compiler will flag every missed reference, which makes a full sweep dependable. Fields named `sManager`, `skill` and `attack` stay as they are.

All consumers have to change together: this file's buy and sell paths, the key/cooldown UI, and every `pb_*` script that checks team or reads skill tables. Serialized fields, if any, may lose inspector values on rename, and Photon RPC names or string-based lookups also need a look. A test should pin down the existing behaviour. A purchase at exactly the price succeeds and sends "-price". A 250 sale refunds 50. Skill-point totals still subtract one for character "19".